Several sealed projected classes in Windows.UI.Input, including GestureRecognizer, HoldingEventArgs, InputActivationListener, KeyboardDeliveryInterceptor and the manipulation event-args classes, are incomplete. Their existing members rely on per-instance state that the classes never declare. Most have no way to be built around a native object reference. None offer an inequality operator to match their equality. As a result these wrappers cannot be created or marshaled properly, and callers cannot write `a != b` on them. Each class needs to hold and expose its native object the same way the spatial and ink-analysis classes do.

Each of these classes already has a pointer-resolution helper. Its comment says it reads the native pointer from `_inner` when that is set, and otherwise from the IWinRTObject NativeObject. Equality and `GetHashCode` go through that helper. Nothing in these class bodies declares `_inner`, though. The same holds for the default-interface cache and the table of secondary interfaces that the QueryInterface and dynamic-cast paths probably consult. The classes also lack a constructor that takes an `IObjectReference`. Marshaling and `FromAbi` need such a constructor to produce an instance. The comment on HoldingEventArgs says its instances come only from `FromAbi`, so without that constructor nothing can create them. Because the code refers to members that are not declared, it probably does not even compile as it stands.

For each class I want an `_inner` object reference. In the constructor I narrow it with `objRef.As` to the IID of the default interface's helper type, so the identity pointer is always the default interface's. I also want a `Lazy` holding the default interface, built from `CreateDefaultInterface`. Classes with a versioned second interface get a dictionary keyed by `Type`, holding a `Lazy` per extra interface. GestureRecognizer gets IGestureRecognizer2, and HoldingEventArgs gets IHoldingEventArgs2. The manipulation-completed and inertia-starting args get their `...2` interfaces. InputActivationListenerActivationChangedEventArgs and KeyboardDeliveryInterceptor wire up only the default interface, so they get no dictionary. I am following the layout the spatial and ink-analysis classes in the other files use, so that all the projections read the same way.

I make the extra interfaces lazy rather than querying them eagerly in the constructor. An eager query would add a QueryInterface call for every event-args object, most of which never touch the newer members. An eager query could also fail on older Windows builds that lack the `...2` interface. With `Lazy`, that cost and that possible failure happen only when the member is actually used. I define `operator !=` as `!(x == y)` instead of repeating the pointer comparison, so the two operators cannot drift apart. Null handling then follows whatever `==` already does. Every class here is sealed, so `IsOverridableInterface` returns false for any IID.

InputActivationListener differs from the others because it derives from AttachableInputObject. I give it the fields, `!=` and `IsOverridableInterface`, but no `objRef` constructor in this spot. Its readonly `_defaultLazy` and `_lazyInterfaces` still need to be assigned somewhere, along with the chaining to the base constructor. That still needs a look, because if nothing assigns them, any use of the default interface will hit a null.

The `CreateDefaultInterface` and `Create...2Interface` factory methods that the lazies point at have to exist on each class. I should check that their names match exactly, for example `CreateGestureRecognizer2Interface`. The spatial classes use `CreateInterface2` instead. I should also confirm that every class already defines `operator ==`. The spatial classes in the other files get no `!=` in this pass, so they probably declare it elsewhere, and I should make sure I don't create a duplicate.

Tests should pin down several things. Two wrappers built from the same native object should compare equal, give the same hash, and make `!=` return false. Wrappers over different objects should make `!=` true. Comparisons against null should behave consistently for both operators. Casting to a secondary interface such as IManipulationInertiaStartingEventArgs2 should resolve through the lazy entry and should not query until first use. A test on InputActivationListener should confirm that its default interface is non-null after construction.